When an indent at the start of a line is longer than the allowed maximum and gets capped, the rest of the line is still measured from the old, deeper indent. As a result, lines are broken in the wrong place or not broken at all. After capping, the line length should count from the capped indent.

When maxReasonableIndent is not -1 and numOfIndentBlanks is greater than maxBlanks, the code sets numOfIndentBlanks to maxBlanks first. Only after that does it add (numOfIndentBlanks - maxBlanks) to lastPositionOfLastNewlinePlusOne. The existing comment even says this adjustment is always zero, so the line start never moves. The blanks that were dropped are still counted toward the line length. A line whose real indent was capped therefore looks longer than the output line actually is, and the break position comes out wrong.

The fix is to compute the shift before the cap: move lastPositionOfLastNewlinePlusOne forward by the excess blanks, then set numOfIndentBlanks to maxBlanks. That ordering fixes it without touching anything else. I'll replace the misleading comment with one that explains the shift. A test should use a heavily indented line under a small maxIndent and check that the output has the capped indent. It should also check that a long capped line breaks at the right token and that its continuation line keeps the capped indent.